Comments in the test suite refer to tracker issue numbers, such as "Issues 12 and 13" or "Issue 20". They mean nothing to a reader who has no access to that tracker. The comments should describe only what each test class or test covers, so the tests explain themselves and stay accurate as the tracker changes.

In ProfileTests, the class header opens with "Issues 12 and 13:" before it says the class covers another player's PersonalCenterPanel and its message board. The comment on AnEarlierSubscriptionReadsUnsubscribeAndOneClickEndsIt starts with "Issue 20:". Those prefixes tie the comments to a numbering that a reader of the code cannot follow and that adds nothing. I am removing the prefixes and keeping the descriptive text as it is, so each comment still says what the test pins down, for example that a subscription made in an earlier game reads 取消订阅.

The same prefix pattern appears across the other test classes: SocialTests, StartTests, ShopTests, TeamTests, RoomTests, QuickMatchTests, SocketTests, AccountTests and BattleTests. BattleTests also has a section divider inside it that reads "issue 7", so I am searching the whole suite for every form of issue reference and not only the class headers. I considered rewording the comments more broadly but decided against it, since the descriptions are already fine. This touches comments only, so no test behaviour changes and no new test is needed. A normal build and test run is enough to confirm that nothing broke.